The machine-builder code in the ncMachine partial classes is hard to follow. The local variables that hold the shared pattern strings have names that don't match what they're used for. For example, one called "yExMatRef" feeds feed-rate and stock-dimension links, and "GeneratedRef" feeds every axis value. The builder methods are also named inconsistently, some as "...Lexer" and some as "...Machine", and the bevel builder's name hides that it uses subprograms. I want these names to describe what the values and methods actually are, used the same way across the builders. Lexer behaviour should not change at all.

The bevel builder currently reads three strings from the StringTable, GetString17, 18 and 19, into locals called yExMatRef, ToolRef and MaterialSubpName. yExMatRef is not specific to material. It is passed as the pattern for SetXMaxMat, SetYMaxMat, SetZMinMat and also SetFeedRate. It is simply the pattern for a numeric value. ToolRef is appended to GetString407 to build the ToolCallByNumber link, and MaterialSubpName feeds both SubName links. The second builder in this file reads GetString15 into GeneratedRef and uses it for AxisX/Y/Z, Rot1–3, ArcRadius, SetFeedRate and SetSpindleSpeed. Because of these names, a reader assumes each value is special-purpose when it is really a shared value pattern.

The G-code builder in another file reads the very same three entries (GetString17, 18, 19) under yet other names, repeats, tool and subNames. So identical patterns carry two sets of names across the project. I'll standardise on numberPattern, toolPattern and namePattern wherever those three strings are read. The GetString15 value I'll call clPattern. That keeps it distinct from the other three without claiming more about its meaning than the usage supports.

On method names, the builders mix suffixes. I'll rename BuildBevelMachine to BuildBevelSubprogramsMachine, since this lexer is built around SubStart, SubName and SubEnd entries. BuildMachine becomes BuildGCodeMachine, and BuildMotionLexer and BuildMachiningLexer become ...Machine, because they all return an ncMachine. The single-letter parameter d in ConfigureMachine becomes wizardParams for the same reason. I could have pulled these patterns up into shared static fields. That would change the initialisation order, though, and it mixes structure with naming. Local renames keep this purely cosmetic.

The main risk is missing a call site. The builders are private static, so callers live inside ncMachine's partial classes, probably in whatever dispatches on the wizard or machine type. Those call sites need updating or the build breaks. I'll search for every old name rather than trust the files I'm editing. Inside the methods I need to rename every use, including the GetString407 + toolPattern concatenation and the second SubName link near GetString166. Otherwise I'd leave an undeclared identifier. The compiler catches that, but a missed rename elsewhere could bind to a different existing local in a way the compiler won't catch, so I'll check that each new local name is unique within its method.

Nothing semantic should move. Each link keeps its CmdType, its boolean flag and its group index, for example 0 through 6 for the arc entry and 1, 2, 3 for the stock dimensions. The StringTable indices stay exactly as they are, and so do the colours and entry order.

For testing, the useful check is that each renamed builder produces the same lexer as before. That means the same number of LexerEntries and, per entry, the same colour, keys, and Links with identical pattern strings, command types, flags and indices. A snapshot comparison of the serialised lexer for each machine type would pin this down. It should also confirm that the dispatch path still reaches each builder under its new name.